RelayConnection and the relay dial code carry some readability clutter. RelayPublicKeySpkiBase64 gets its empty default through an assignment and comment tucked into the constructor, away from the property itself. The revocation mode is spelled out with a long namespace path split across two lines. This is a tidy-up to make the code easier to read. Dialing behaviour and the public surface must not change.

Right now the RelayConnection constructor sets RelayPublicKeySpkiBase64 to string.Empty. A comment next to that assignment says DialAsync later sets the key actually seen during the handshake. The property is declared get/init, so it can take a property initializer, and that puts the default and its explanation where readers look for them. I'll make it `= string.Empty` on the declaration and move the comment into a remarks element on the doc comment. The constructor then only assigns client, ssl and frames. The behaviour stays the same: an instance built without the initializer still reports an empty string, and DialAsync's object initializer still overrides it.

In VaultRelayClient the SslClientAuthenticationOptions build reaches X509RevocationMode through the fully qualified System.Security.Cryptography.X509Certificates path, wrapped over two lines. A using for that namespace lets it read as X509RevocationMode.NoCheck. Nothing else in the file appears to clash with names from that namespace, but I should confirm it still compiles cleanly. Other files in the same pass are dropping similar System.IO and System.Diagnostics qualifications and stray null-forgiving operators, so this fits in. No new tests are needed. Existing tests should still show that an undialed RelayConnection reports an empty key and that a dialed one reports the pinned key.